In SingleHpMask, the loop that raises the depth of the partner icon's child textures uses generic names, componentsInChildren and uitexture. These say nothing about what the values are. Give them descriptive names so the loop is easier to read, and keep behaviour exactly the same.

Right now the method activates the game object and collects every UITexture under partnerIcon with GetComponentsInChildren. It then increments depth on each one whose gameObject is not partnerIcon's own. The comment explains why: child textures sit one depth higher so they stay above the portrait and the layers placed round it. The logic is fine. The names componentsInChildren and uitexture just describe the type and the call, not the role. I'll rename them childTextures and childTexture, which match the comment's wording. This is the same kind of cleanup I'm doing elsewhere, such as indexTexts in SetWeapons and rewardObject in SingleCobattleMemberRewardUI.

I am not restructuring anything. I leave the awkward !(a == b) comparison and the self-exclusion check as they are, because changing them would go beyond a naming pass. Both names are locals, so nothing outside this method needs to change. No new test is needed. Existing behaviour should hold: the root texture keeps its depth and every child texture goes up by one.